Generators can't record any cost information today, so cost estimates for a project leave out heat generation equipment. The same gap is being closed for AHUs, constructions, emission devices and organisation groups. Each generator should carry its own cost data, which is saved with the project, so that costs can be estimated and reported alongside the other components.

Generator is a NamedDomainObject and IUniqueObject in the EmissionModel namespace. Its state lives in DomainProperty fields such as _objectId, and the comment there notes that Location and Type are created as non-persistent. Nothing on it holds cost. A cost model namespace is being introduced, with one cost type per component kind, and Generator needs a GeneratorCost. I am following the same pattern as AhuData, ConstructionData, EmissionDevice and OrganisationGroup: a readonly DomainProperty named "Cost" with isPersistent true, exposed through a virtual Cost property. Using DomainProperty rather than a plain field keeps change tracking and persistence consistent with the rest of the object, and the virtual property fits the other members. I use the fully qualified type name so no using directive is needed.

The property starts empty. Callers must handle a null Cost, and older projects will load without one. The persistence mapping and any cloning or copy logic for Generator probably need to include the new property, and that still needs checking. A test should set a GeneratorCost on a Generator and confirm that it round-trips through save and load.